The solver refers to the concrete section type under several different enum names across its modules, with differing member names for the same shapes. Every type check should use one shared enum so the code compiles consistently and a section type means the same thing everywhere.

In this file the column-width lookup for beam end offsets checks whether a column's first section is an octagon, using SectionTypes.Octagon. If it is, the offset comes from H. Otherwise the rotation comparison picks which dimension lies along the beam. Other modules test the same property against sConcreteShape.Circle, eConcreteSectionType.CircularSection, enumConcreteSectionType.Circular_AND_PIPE and ConcSectionType.Circular. Those should all collapse onto a single ConcreteSectionType, and this file's two octagon checks need to follow the same route. I'll point both at ConcreteSectionType.Octagon and leave the surrounding rotation logic alone.

I'm not adding aliases for the old names, because keeping parallel enums is exactly what caused the drift. I still need to confirm that ConcreteSectionType actually defines an Octagon member with the same meaning as the old one. That matters most if values are stored as integers. A test should cover a beam framed by an octagonal column and a rotated rectangular column at each end, and check that Hc1 and Hc2 come out the same as before.